Memo text entered for a purchase or sales line is limited to 200 characters when a new row is saved. Users who write longer notes find them cut off or the insert rejected. The memo column should accept long free-form text when inserting rows, so notes are saved in full, consistent with a memo column that is probably now a large-text type.

Right now sqlInsertCommand4 declares its @CMEMO parameter as VarChar with a size of 200, mapped to the CMEMO source column. SqlClient truncates a VarChar value to the declared size, so anything longer than 200 characters is probably cut before it reaches the server. The other parameters on this command are money values of size 8 and are fine. The select command next to it reads TPURCHASE.CMEMO, so memo is a real column that users fill in.

I'll keep the parameter as VarChar and set its size to 2147483647, which SqlClient treats as varchar(max). That removes the client-side cap, and I don't need a new type or extra conversion code. The database column has to be large enough as well, so the schema change needs a check. Any update commands or other adapters that bind CMEMO with size 200 should be changed the same way, or edits will still truncate. A test should insert a memo well over 200 characters, read it back through the select command, and confirm it matches exactly. It should also check that empty and null memos still work.